The loop that pulls a feature's value out of a colon-split ".cmd" line uses the index name `campto`, which says nothing to a reader. Rename it to a plain loop counter so the parsing is easier to follow. Behaviour must not change.

The loop splits `line` on `delimiterChars` and walks `words`. Each odd index overwrites `data`, so the last odd-positioned field wins. The counter is named `campto`, and its meaning is unclear. It adds nothing beyond being an index, and it makes the `campto % 2 != 0` test harder to read next to the comments about odd fields. Similar parsing loops elsewhere use short names like `k`, and I'm cleaning other cryptic locals like `parseel` and `_cmdRoot13` at the same time. So I rename this one to `i` rather than a descriptive name, which would overstate what a bare index does.

This is purely a rename inside the `for` scope, so nothing outside the loop needs to change. I should check that no other `i` is declared in the enclosing method. That would cause a compile error for the nested scope. A test should confirm that "kt:A:B:C" still yields "C" and "kt:X" yields "X".